In the cleanup loop that deletes unlisted .dll/.exe/.asi files from the game folder, the file extension is held in a variable named `rel`. Beside `relName`, that name reads as if it were a relative path. This is misleading in code that deletes files. Rename it so it plainly names the extension, with no change in behaviour.

Inside the loop over every file under gameDir, the extension comes from Path.GetExtension and is lowercased into `rel`. The relative path is built separately into `relName` by cutting off the full game path and its separator. A file is deleted only if its extension is .dll, .exe or .asi and `keep` does not list `relName`. Having `rel` and `relName` next to each other invites someone to test the wrong one. Comparing the extension against the manifest, or the path against ".dll", would quietly break the deletion rule. Renaming `rel` to `ext` removes that confusion.

This is only a rename. I'd rather not touch the matching logic, the comments or `relName`, so the behaviour stays exactly as it is. The variable is local to the loop body and used in only three comparisons in the condition, so nothing outside needs to change. A test, if any exists, should still show that an unlisted file with an upper-case ".DLL" extension in a subfolder is deleted, that a listed one is kept, and that unlisted files with other extensions are kept.